The skin shop screen no longer builds against the current game enums. It still uses older member names for widget types, string tables, dialog types and answers, languages, new-tag icons, payment types and character voices, and it pulls in two namespaces it does not need. Until this is fixed, the UI assembly fails to compile and the skin and character purchase screen cannot be tested. The screen should build and behave as before, using the current names, with its text drawn from the right string table. The other shop screens are being updated the same way.

Right now this panel's Awake registers itself as UIWidgetType.SkinShopPanel. Its description and button text come from CorgiStaticStringData under LangStringType.Main, plus one call under LangStringType.Menu for "labelString_scene0_main_118". Its confirm and result dialogs use DialogType.YESNO and DialogType.OK, and it checks for DialogAnswerType.YES. It picks PaymentType.GOLD or GEM from goldCost, tests DefaultLanguage.Lang against LangType.KR to decide whether to show the Korean subscription notice, flags NewTagIconType.Mail when mail arrives, and plays CharacterVoiceType.FIRST_SUMMON_COMPARISON after a character purchase. It also has `using reinforce;` and `using Libs.Serialize;`. As far as I can tell, nothing in the file depends on either.

The cause is simple. The enums these names point at now use different member names, so every one of these references fails to resolve. The sibling screens I'm updating at the same time (the character shop page, the newbie package popup and the package item cell) make the same moves: Yes and YesNo for dialogs, Gold and Gem for payment, ko for Korean, MailTab for the mail tag, and labelString for general UI strings. That tells me which current members are the intended replacements, so I'll match them here rather than add aliases or compatibility shims in the enums. Shims would hide the mismatch and leave two spellings in use across the shop code.

Most of the renames keep the same meaning: SkinShopPanel becomes SkinShopDialog, YESNO becomes YesNo, OK becomes OKOnly, YES becomes Yes, GOLD and GEM become Gold and Gem, KR becomes ko, and Mail becomes MailTab. The string table change needs more care. Every Main lookup ("buySkinText", "alreadyHaveSkin", "setSkinText", "needBasicCharacterText", "alreadyHaveCharacter", "alreadyHaveText", "buyCharacterText") and the one Menu lookup all move to labelString. The "labelString_scene0_main_118" key already looks like it belongs in that table. For the others, I still need to confirm the keys really exist in labelString. If one is missing, the lookup compiles but the label comes up empty or shows the raw key. The voice change is the least obvious one. Flagship is the member I'm mapping the purchase voice to, and I should make sure it is actually the line meant to play on a first purchase, not just a name that compiles.

Behaviour should otherwise stay the same. The _sellType == 0 branch still disables the button and shows the "already have" text. A nonzero goldCost still selects gold. A gold purchase during forced tutorial progress still calls BuyCharacterConfirmHandler directly with the Yes answer and skips the dialog, so that call has to use the renamed answer too, or the file would still fail to compile. The Korean check still toggles SubscriptionInfo against BuySkinConfirmText.

Dropping the two usings is only safe if nothing else in this file needs a type from those namespaces. The compiler will tell me if it does. In that case I'd keep the one that's needed rather than qualify names by hand.

To verify, I'll check that the UI assembly compiles, then open the skin shop and confirm that every description and button label shows real text from labelString. I'll also check three paths. Buying a skin with gold should show a yes/no dialog and then the result dialog. Buying a character with gold under forced tutorial should skip confirmation. With the language set to Korean, the subscription notice should appear instead of the confirm text. When a purchase delivers mail, both the mail tab tag and the mail item tag should light up.